Moves are miscounted because the code names the move-limited game mode in different ways, so remaining moves and the extra-moves booster misbehave. Sliding a row or column should move the whole wrapping ring, and its preview should show the same cells.

Right now, after a slide, Item decrements GamePlay.Instance.MovesRemaining only when the level's mode is GameMode.Normal. GamePlay checks GameMode.MovesLimit, and LockedBoosterPanel checks GameMode.Classic for the X5ExtraMoves booster. These are three names for what should be one mode, so I am settling on GameMode.MoveLimit everywhere. GamePlay also decrements MovesRemaining in its own move handler, so I still need to check that a single swipe does not count twice.

The board's rows and columns are rings, and sliding past one edge comes back at the other. HomeCell.GetNeighborChain(orientation) is called without the option that probably makes the chain wrap. I am passing true in both the move path and Preview. If only one of them changed, the previewed items would not match the items that actually move.

Tests should check three things. First, one swipe in a MoveLimit level lowers MovesRemaining by exactly one. Second, other modes leave MovesRemaining unchanged. Third, a slide near an edge moves and previews the full wrapped ring.